The J22 crew test only covers a monster armed with a mace striking a victim when the player orders it to, through the action bar button and a right click. It never checks that the monster acts on its own once the player sets it to attack from the stance panel. Without that check, the AI path that picks a nearby victim and uses the equipped weapon could break unnoticed. The test should also cover that self-directed attack with the mace.

J22 spawns a fighter, equips the mace, and checks that its power replaces the default one and slows the holder. It then clicks the action bar button and right-clicks a victim. The test asserts one kill in KillManager, one mace use spent (fUses - 1f), and a drop in stamina. Nothing checks the autonomous side. The stance panel's attack button, MonsterAttackBehaveInfo.SetAttack, probably does nothing more than put the AttackerAI into NICE_MONSTER_ATTACKING, though that is worth a look. So I can call SetBehave on the fighter's m_oCharaterAI, cast to AttackerAI, directly instead of building the panel. That keeps the test focused on the AI rather than the UI.

I'll spawn a second FIRST_VICTIM three cells away with CharacterSpawn.SpawnVictim, close enough for the AI to notice it. Then I run the chain until that victim is no longer ON_MAP. The frame cap of 8000 keeps a failing run from hanging. The existing check that EngineHost.Errors is empty stays as the last assertion. The test should then pin down a kill count of two and two mace uses spent (fUses - 2f). The second count matters because it proves the AI struck with the mace, not a default blow. I'll add a sentence to the comment above the test describing the new step.